The forge tests never open a crystal's details window. Nothing checks that tapping a crystal in the forge's matter list shows its type title, its level and name, and the title row of its boosts list. A regression there would go unnoticed.

The forge tests already open the forge and its lists, but nothing follows the path from the inventory grid's crystals entry to ForgeMatter and then to a crystal row's ForgeMatterDetails. I want a test that does this the way a player does. It taps crystals_info_root, waits for the row of crystal 301 to show, and taps it. Then it reads the labels of the details window. I am not calling the window's opener directly, so the test exercises the real wiring.

The test should pin down three things. The first is the type title "Crystal", which comes from doc_label 49200 for a normal crystal. The second is the level-and-name line "Lv.1 301-Ruby Shard". The third is the "Boosts" label on the boosts list's title row, which is built from the template matter_buff_title. That row is probably the fragile part, since it is cloned from a template rather than laid out in the prefab. The test should also check that no exceptions were raised. I reuse the existing OpenForge and Open helpers, so no other code needs to change.